The ticket-printing routine for the BeiYang serial printer is hard to read and risky to edit. It uses numbered temporaries like alllen1 through alllen7, with alllen4 and alllen7 each declared twice. It also has vague names like num, productnum and bshangge, and a redundant double cast. Anyone changing the totals or category-header layout has to work out what each variable measures. I want the names to say what they hold so future layout fixes are safer. The printed receipt must stay exactly the same: same text, same positions and same line feeds.

jiedanComPrintPage builds the receipt from pcontent["main"]. Every right-aligned amount line follows the same pattern. It measures the string with getStringLength, then passes halfsize * 2 minus that length times 12 as the x position to POS_S_TextOut. Each of these measurements lives in a throwaway int called alllen1, alllen2, and so on. The numbering doesn't match the order of the lines. alllen4 is used for both the service fee and the amount still due, and alllen7 is used in both the payment loop and the refund loop. Reading the totals section means tracing each number back to its string.

The fix is renaming, not restructuring. Each length variable should be named after what it measures: lenofamount, lenofexception, lenofyouhui, lenoffuwufei, lenofyifu, lenofweifu and lenofprice. I considered pulling the repeated measure-and-print-right pattern into a helper. That is a bigger change to a method with a lot of printer-specific positioning, though, and I want a change that obviously prints the same bytes. Clearer names get most of the readability benefit with almost no risk.

The category header has its own case. num first holds the width of the category name and decides between the fixed "---" decoration and dash-padding. The comment there explains the negative-width format trick using num. Then num is reassigned to the width of the decorated string to centre it at halfsize - width * 6. I'll rename it to catnamelen and update the comment to match. I'll keep the second assignment as it is, because splitting it into two variables isn't needed to preserve behaviour. In the weight branch, productnum actually holds the weight text before float.Parse, so I'll name it weightstr.

I'll also make two small simplifications. The cast (JObject)((JObject)pcontent["main"]) casts twice for no reason, so one cast is enough. bshangge is used only once, as the HasChinese(tablestr) result. Nothing changes tablestr between that call and the if, because only daocident is declared in between. So calling HasChinese directly in the condition gives the same result, and the comment above already explains the rule.

Scoping needs care, because C# rejects a local that shadows one in an enclosing block. lenofyifu will be declared in the "已付" block inside the yifuamount > 0 check, and again at the "实收" line. lenofprice will be declared in the payment loop and in the refund loop. The two lenofprice declarations sit in sibling loop bodies, just as the two alllen7 declarations already do, so they should be fine. For lenofyifu, I need to confirm the two blocks are siblings and not nested before I settle on the name. The build will tell me if they aren't. Everything else, including every x-position formula and every POS_FeedLine, stays the same.

For verification, the useful test records the sequence of POS_S_TextOut calls, with their text and x position, for a set of sample orders, and compares them before and after. The samples should cover:
- a Chinese table name and a numeric table name, so the "号桌" suffix is checked
- a category name shorter than alllen and one longer than it
- items with and without a positive weight
- a positive exception amount, youhui and fuwufei
- a positive weifu amount, both with and without a prior payment
- at least one paylist entry and one reorder entry

Identical output across those cases pins down that the change is purely cosmetic.